Two kinds of security configuration are not covered by the round-trip tests: Windows firewall (job 24) and trusted file lists (job 29). We need tests that create one of each from the console, flip a check box, save it, reopen it and confirm the saved value comes back. That way a save or load regression in either editor is caught.

Today the console helper's round trip only works for ldPropertySheetDialog editors. It finds the page by type, uses the sheet's okButton and cancelButton, and answers exactly one dialog after New. That rules out two cases. Windows firewall asks which kind of firewall to use before its FirewallSettingsForm appears, so the prompt has to be answered with OK first. The trusted file list editor is a plain Form, not a property sheet, so it has no pages and no sheet buttons.

I plan to generalise RoundTrip in the other files rather than write a one-off test for each kind. It should take a function from the form to the control that holds the check box, plus a list of answers for the dialogs that come before the editor. The type-based overload can stay as a thin wrapper, so the existing tests keep working unchanged. For plain forms the OK and Cancel buttons are probably named buttonOK and buttonCancel, and that still needs checking on TrustedFileListForm. chbxIncludeGoodFiles may have no Name set, so Named should fall back to the field of that name. Both new tests should reopen the configuration through Properties and assert the flipped check box matches what was saved.